When the DICOM definitions are loaded from a folder other than the current working directory, saving edits does not go back to that folder. The save reads and writes a DICOMDefinitions.xml relative to wherever the process happens to be running. It fails or changes the wrong file, and the edits are lost. Saving should update the same file that was loaded.

LoadData combines the folder it is given with "DICOMDefinitions.xml" and loads that. SaveToXML, when something has changed, instead loads and saves the bare name "DICOMDefinitions.xml", which resolves against the current directory. If those two differ, the save loads whatever sits in the working directory, or throws if nothing is there. It then writes the definitions there and not into the folder they came from. The cause is that the handler never remembers the path it loaded.

I'll keep the full combined path in a private field that LoadData sets and SaveToXML uses for both its load and its save. Passing the folder into SaveToXML again would make every caller repeat what LoadData already knew. I'll default the field to the old bare filename, so a save without a prior load behaves as it does today. A test should load definitions from a separate folder, edit a definition name, switch the current directory elsewhere, save, and then check that the file in the original folder holds the new name.